The viewer tests and the export tests each spell out the same chain for finding an opened file's node in the folder tree: the computer node at the root, then a child matched by its text. This is repeated in several places. A single shared way to look up a file node is wanted, so that a change to the tree layout means one edit instead of many.

Today the lookup of "mail.pst" or "broken.ost" is written out inline as Nodes[0].Nodes.Cast<TreeNode>().Single(n => n.Text == name). It appears in ViewerTests.OpenViewer, in Folder, and in the unreadable-file test. In ExportTests, CheckedFolders repeats it against the TreeExportOptionsForm's own folderTreeView. That tree belongs to a different form, so the helper cannot take a viewer. It should take the TreeView and the file name, and it should be internal so ExportTests can reach it.

I add an internal static helper on ViewerTests, with a comment that the node sits under the computer node at the root. I then route every one of those call sites through it, including CheckedFolders. Behaviour stays the same: Single still fails if the name is missing or duplicated. No new test is needed, because the existing viewer and export tests already exercise every call site.